The door class, and several other gameplay scripts, spell out Unity and DOTween names in full. Examples are UnityEngine.SpriteRenderer and UnityEngine.Color, and the door fade calls the DOTweenModuleSprite static helper directly. This makes the code noisy and inconsistent with the rest of the project. The wanted result is to tidy these references into the normal short style while door opening and the fade-out work exactly as before.

MapDoor already imports DG.Tweening but not UnityEngine, so every Unity type is written out in full. That covers SpriteRenderer, Color.clear, Sprite and Object.Destroy. The fade is also written as a static call, DOTweenModuleSprite.DOColor(renderer, ...), even though DOColor is an extension method and reads naturally on the renderer. I'll add a UnityEngine using directive, shorten the type names, and call DOColor as an extension on the SpriteRenderer. This is a readability cleanup only. The grid cell is still removed right away, and the renderer is still destroyed in OnComplete after the 0.5 s fade to Color.clear. OpenDoorWithOutAudio still loads the MapGrid0 sprite.

One edge case needs care. With UnityEngine imported, Object could mean UnityEngine.Object or System.Object. That only becomes ambiguous if System is also imported here, and it currently isn't, so Object.Destroy resolves to Unity's. The same cleanup applies in FightManager (Time, Sprite) and NPC (Debug). I'll check that those files already import UnityEngine or get it added. Nothing new needs testing. Opening a door should still fade the sprite out and free the grid cell, and the no-audio path should still swap in the MapGrid0 sprite.